When two copies of DATAKINGPC are launched with start.sh, each from its own working directory, they don't detect each other. The second copy should be titled with "(2)" the way a second instance normally is. Without that, users running two copies side by side can't tell the windows apart.

The existing instance detection probably depends on something tied to the working directory or to how start.sh launches the program. That would mean copies started from different directories each think they are the first and both get the plain title. The real fix lives in the launch script or in the instance-counting code, and I still need to look at how that count is keyed. Whatever it uses has to be shared across working directories rather than per directory.

I want a UI test that copies a user's steps. It creates two directories, copy1 and copy2, and runs start.sh from each using the DK_REPO path. After each launch it waits, using Pump, until the DATAKINGPC process count reaches 1 and then 2. It then reads window names from xwininfo -root -children and checks that one title ends in (2) followed by a closing quote. Matching on the quote keeps the check tied to the end of a window name instead of any stray "(2)" text. A Finally block kills every DATAKINGPC process so a failed run doesn't leave windows behind for the next test.